The console no longer builds against the updated Draterio UI control library and the updated ElriNia telephony library. Both renamed things we use: namespaces, the style manager and header button types, the border shape values, and several enum members for agent state, device type and destination state. Form1 and its designer and helper code still use the old names, so the main window fails to compile. The console should build against the new libraries and keep working exactly as before: same window chrome, same corner handling when transparency is off, same ACD and destination-button behaviour.

Form1 currently declares its chrome with the old library names. The header panel is a Draterio.Windows.Forms.v1.EntryLib.ELRichPanel. The style manager is a Draterio.Windows.Forms.v1.Common.KStyleManager. Every ELPanel and ELButton field (pnlMenu, pnlCalls, pnlAgent, btnClose and the rest) is qualified with the v1.EntryLib path. The initial ACD state is ElriNia.AcdAgentStates.LoggedOut. When transparency is unavailable, the four corners of elRichPanel1 are set to BorderShapes.StraightCorner so the form background does not show through rounded corners. None of these names exist in the new library versions.

The cause is that the libraries were reorganised, not that their behaviour changed. The namespace order is now Draterio.Windows.Forms.EntryLib.v1, with Common nested under it. The style manager is now ELStyleManager, and the header button type used in the mouse-down hit test is now ELHeaderButton. The straight-corner border value is now BorderShapes.Rectangle, and the cut-corner value used by the audio panel's designer code is now Chamfer. On the ElriNia side the enum members are shortened: LoggedOut becomes Out, DeviceTypes.ConferencePort becomes ConfPort, and DestinationStates.BargeWaiting, Conferencing, MessageWaiting, Dialing, PickupWaiting, DoNotDisturb and Forwarding become Barge, Conference, CustMsg, Dial, Pickup, Dnd and Forward.

I am renaming one to one rather than adding aliases or a compatibility shim. Using aliases like the existing TCONTROL one would hide the new names and leave the designer files out of step with what the designer writes. The designer-generated code spells out fully qualified type names, so it has to be updated alongside the field declarations, or InitializeComponent will not compile. While I am in the using lists, I am dropping imports that nothing references any more: TorvoTix.CallLog, RPDialog, WFL.Base, TorvoTix.Config, and the Constants alias. I will confirm each one is really unused before removing it.

The main edge case is meaning, not spelling. A renamed member only works as a straight swap if it stands for the same value. Rectangle should give the same straight corners that StraightCorner did, and Chamfer the same cut corners that Cut did. The Dial destination button's comment says it only enters dialling destination entry and does not dial, so Dial must keep that meaning. CustMsg is probably the old MessageWaiting, but the name differs enough that I want to check its definition in ElriNia. I also want to check that Out is the logged-out state and not something like "out of office", because m_acdState starts from it and the ACD button logic probably branches on it.

Other files still need a sweep. Anything that references Draterio.Windows.Forms.v1, KStyleManager, HeaderButton, StraightCorner or Cut, or any of the old ElriNia member names, will break the same way. The compiler will find every one, so building the whole solution is the checklist. Designer resource files may also hold serialised type names that need a look.

For testing, the console should build cleanly against the new assemblies. When the window opens with transparency off, the corners should be square. The header buttons in HeaderStyle.ButtonStyle.Buttons should still respond, because the drag logic's hit test walks that collection. The agent should start in the logged-out ACD state. Each destination button, including conference, barge, pickup, DND, forward and dial, should put the client into its matching destination mode. A conference-port device should still be recognised when clicked.